The guild-boss info message exposes fields 12 and 13 under unclear names (otc and a single odd character), so code that fills the unlocked buff list and the progress reward list is hard to read and easy to misuse. These properties should have names that say what the fields hold.

Right now the message class gives field 12 the accessor otc and field 13 the accessor ࣅ. Both setters set their has-flag and store the string. The guild code reads otc into unlockBuffs and ࣅ into progressRewards. Each one goes through MainToolkit.StringToIntArray with a comma separator. Nothing about the names links them to those lists. I want to rename the public properties to UnlockBuffs and ProgressRewards. I'll keep the backing fields otc_ and ࣅ_ and the has-flags as they are, so SerializedSize and the wire handling don't move. Changing only the accessor names keeps the change small.

Every caller has to change with it. That covers both update paths in the guild data code. One keeps the old unlock list when the string is empty. The other clears progressRewards before filling it. Both should keep that behaviour as it is. Other call sites probably exist, so I still need to search the project for otc and ࣅ. A test should set UnlockBuffs and ProgressRewards, check that each has-flag is set, and check that a comma-separated string gives the same int lists as before.